The ELREVIA core assemblies this code builds against no longer live under the `_3S.ElreVia` root namespace. They now live under `PELTELOR.ElreVia`. The view model code that writes the active profile and the loaded plug-in versions into a text report still names every core type under the old namespace, so it no longer compiles against the current framework. The same is true in several other places in the solution. The report itself has to keep working unchanged. It lists each plug-in's title, its resolved version, and an "(ext)" marker for extensions of the active profile.

The method fills a StringBuilder. It writes the name of the active profile and then walks every plug-in GUID from the plug-in cache's `GetPlugInsFast`. For each plug-in it looks up the available versions and the version constraint of the active profile. It skips plug-ins that have no versions, no constraint, or no version matching the constraint. For the rest it builds a `PlugInName` and pads the title to 40 characters ahead of the version string. It appends " (ext)" when the profile marks the plug-in as an extension. Every reference to `PlugInCache`, `ComponentManager`, `VersionConstraint` and `PlugInName` is written fully qualified under `_3S.ElreVia.Core.Components`. Once the framework exposes these types only under `PELTELOR.ElreVia`, those references fail to resolve.

The narrowest fix is to rewrite each qualified name to `PELTELOR.ElreVia.Core.Components` and leave the logic exactly as it is. I could instead import the namespace and drop the qualification. That would shorten the code, but it changes more than the rename needs. The full qualification may also be deliberate, to avoid clashes with local names such as `Version` or other `PlugInCache`-like types. So I'll keep the qualified style and only swap the root. A namespace alias would be another option, but it would hide the rename behind indirection for no real gain.

The same rename has to run through the rest of the solution. That includes `using` directives for Commands, Components, Core, Views, Objects, CFCEditor, POUEditor, DeviceObject, Parameter, TargetSettings and Utilities. It also includes the inline qualifications on `SystemInstances`, `IniFiles` types and `CreateInstance` generic arguments. The device repository declares its own namespace as `_3S.ElreVia.DeviceRepository`, so that declaration moves too, along with any self-qualified references inside it. A leftover `_3S` will not always show up as a build error, so a search for the old prefix across all files, project references included, still needs doing afterwards.

The behaviour must not change, so a test should pin down the report output against a known profile. It should check the "Active Profile:" line and the 40-character padding before the version. It should also check that plug-ins without a matching version are omitted and that the "(ext)" suffix appears only for extensions. Beyond that, the main check is that the whole solution compiles and the plug-in information dialog still opens.